The data-access methods that run stored procedures and inserts leave their database connections open once they finish. Under repeated calls, open connections pile up and can exhaust the pool or hold locks on the VistaDB file. Each of these methods should release its connection when its work is done, including when an insert fails.

Right now ExecuteInsertSQL calls cmd.ExecuteNonQuery and reads RETURN_VALUE into iInsertID. Its catch block appends the message to sErrorReturn, but nothing closes cmd.Connection on either path. The procedure-only method is similar: it runs ExecuteNonQuery and then nulls oConn and cmd. The VistaDB path fills dtDataOut from "SELECT @@IDENTITY" and then nulls oConn and cmdVistaDB. Setting a reference to null does not close the connection, so connections probably stay open until finalization. I'll call Close explicitly right after the work succeeds. In the insert's catch block I'll also close, guarding for a null cmd or a null Connection.

A finally block or a using statement would be tidier. But the existing methods null their fields at the end and run steps in sequence, so I'm keeping the edit minimal. In the insert, the return parameter is read after the close, which works because output values are already populated after ExecuteNonQuery. A test should check that the connection state is Closed after success and after a failing insert, and that InsertID is still read correctly.